When the blink timer is stopped and started again within one interval, it ticks too often. The loop from the earlier start is still waiting and keeps running next to the new one. Stopping and restarting quickly should still give only one tick per interval, so that blinking stays steady.

Today Timer.Start sets timerRunning and launches runTimer only if the timer is not already running. Stop only clears the flag. The runTimer loop checks timerRunning after each Task.Delay. Suppose Start, Stop and Start happen inside one interval. The first loop is still in its delay, and when it wakes it sees timerRunning true again. It keeps going next to the second loop, so ticks come twice as often. A cancellation token would work, but it means disposing sources and catching exceptions. I prefer a run counter that Start increments whenever it launches runTimer, and passes to runTimer. The loop, and the check just before tick, then also require that thisRun equals the current run. A stale loop exits quietly at its next wake.

The test should pin down this race. On the UI thread it calls Start, Stop, Start with a 200 ms interval and waits for at least four ticks. It then asserts that every gap between consecutive ticks is at least 100 ms, which two interleaved loops would break.